The audio player wrapper's open and start methods have misleading parameter names. OpenFile takes an integer called "flags" and StartPlayback takes two doubles called "duration" and "sampleRate", which is not what the native player expects for these arguments. Callers following these names are likely to pass the wrong values and get the wrong playback behaviour. The managed signatures should describe what the native Open and Start entry points actually consume, so that starting playback over a chosen time range is obvious from the API.

Right now the wrapper declares the native Open export as taking a path plus an int named flags, and Start as taking two doubles named duration and sampleRate. The public OpenFile and StartPlayback methods copy those names and pass the arguments straight through. The trouble is purely in what the names claim: by my reading of the native side, Start plays between a start and an end position, and the integer given to Open is a size, not a set of flags. Anyone reading the C# API would hand Start a clip length and a sample rate, which makes no sense for a range, and would treat the Open integer as a bitmask.

The types, order, calling convention, charset and entry points stay the same, so this is a rename of parameters on both the extern declarations and the public methods. I'm not adding overloads or an options struct; the interop layer mirrors the native signature one-to-one, and keeping it that way is the least surprising fix. This goes together with the stream-info cleanup elsewhere, where Index/Kind become TypeIndex/StreamIndex and the hardcoded 512 buffer stride becomes a named constant, all aimed at making the managed side say what the native side means.

Since these are positional arguments, existing callers still compile. But any call site that used named arguments (flags:, duration:, sampleRate:) will break, and callers that were passing a duration and sample rate now need a review to make sure they pass start and end positions instead. A useful test opens a known file and calls StartPlayback with a start and end inside the clip, then checks that the play callback reports positions within that range.